In the report editor's Insert menu, the Row and Column commands are always enabled whenever editing is possible, even when the current selection does not allow a row or column to be inserted. Picking them then does nothing useful or fails. They should be greyed out unless the editor says an insert is allowed there. Separately, the Insert Current Date command writes the date in the machine's short-date format, so the same report gets different text on different locales. It should always insert an unambiguous ISO-style date (year-month-day).

At present many actions in this manager, including insertRowAction and insertColAction, get the shared enabled model, so their enabled state tracks only the general editability condition. The editor already exposes finer information. ae.getInsert() offers getCanInsertRow and getCanInsertCol, and the menu ignores them. That mismatch is why the commands stay enabled when the selection cannot take a new row or column. Case 5 and case 6 in Run call logicMM.insertRow and logicMM.insertCol without checking.

The CanFilter class already serves this purpose for cut, copy and the aggregate functions. It switches on an integer kind, asks the editor the matching question, and returns Boolean.FALSE when there is no report. Each action wraps it in a FilterModel over logicM. The natural fix is to extend that switch with kinds 4 and 5 for row and column and build the two actions with new FilterModel(logicM, new CanFilter(4)) and CanFilter(5). Writing a separate filter class, or guarding inside insertRow, would split the pattern, and the disabled state would still not show in the menu. I also extend the doc comment to list the new kinds. One thing to check is that getInsert() never returns null while a report is open. The existing code dereferences ae only when a report exists, and I am probably relying on getInsert being non-null in that state. It is worth a quick look before I depend on it.

For the date, case 8 calls DateTime.Now.ToShortDateString(), which depends on culture. Switching to ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) gives stable, sortable text no matter the machine settings. The invariant culture matters as well, because without it some cultures could substitute calendar or digit differences. insertConstDate still takes a string, so nothing else needs to change there.

Tests should check that with no report open, both insert actions report disabled. With a report open, each should follow getCanInsertRow and getCanInsertCol independently. The inserted date string should match the yyyy-MM-dd pattern under a non-English culture, for example one whose short date is day-first.